When a field is set to pick a single point in CAD, the user is still prompted for two points: a first point and then a "second point". A single-point field should ask for just one point and store that one location, so picking is quicker and the stored value is correct.

Today the SinglePoint case in the switch over CADPointsGetType calls interop.GetTwoPoints(), just as the two-point mode does. The user is asked for a first point, then for a "\nSecond point: ", and the value gets two vectors. The interop interface has GetTwoCorners, GetTwoPoints and the asynchronous GetPoints, but no call that picks one point and stops. So I am adding GetPoint to the interface and its implementation. It calls utility.GetPoint once, with no base point and the "\nPoint: " prompt, wraps the call in Pick, and returns null if nothing is picked. Otherwise it returns a one-element list, so the result still fits the IList<Vector3> shape that OnNewPointsCollection takes.

The existing null handling in OnNewPointsCollection should cover a cancelled pick, but that still needs a look. A single point goes down the non-polyline path and gets copied to an array. The comment that calls those "two-point types" is now wrong, so I am rewording it to "the other types". Any other class that implements the interface also needs GetPoint. A test should confirm that SinglePoint prompts once, stores an array of exactly one vector, and leaves the value unchanged when the pick is cancelled.